The music collection cannot be filled from the device's media list today. Transfer code needs a way to read the block returned by GetAllMedias and keep only the songs, with each one's position in the list, so that music can be compared and moved between devices.

The music collection keeps its songs in the musics list, but nothing reads the raw media block into it. That block holds a record count at offset 0 and, at offset 4, the address of a contiguous tractInfo array covering every kind of media. I read the count, take the array pointer, and walk the records, keeping only those whose mediatype is 1. Each kept song becomes a Music built from a pointer to its record, with 0 as the playlist position and its index in the whole array as TrackListPos. The index counts all records, not only songs, so it stays a true position in the device list.

The video collection gets the same method with mediatype 2 feeding videos, and Music and Video are thin subclasses of Media. I keep the int address parameter so Parse reads like the contacts parser. A count of zero just leaves the list as it is, and Parse always returns true. A test should check that only songs are added and that each one keeps its original index.